The dice-throw code in the DICE script is hard to read. Each of the five dice gets a random torque impulse on three axes, but the locals holding those values have meaningless names such as number1, number22, number44 or number4444, number4445, number4446. They follow no pattern from one die to the next. The neighbouring rotation values already use a clear per-die, per-axis naming. I want the torque values named just as clearly, so that anyone tuning the throw can see what each value does. The behaviour of the dice must not change.

The throw code resets each die's displayed number and then draws six values with the int overload of Random.Range(0, 1000). Per the comment, these are whole numbers from 0 to 999 stored as floats. Three of the values become the die's rotation and the other three go to AddTorque with ForceMode.Impulse. Before the AddTorque call the die is placed at a local position with y of 13 and given an impulse force from the static rbNForx and rbNFory fields. The rotation values already read well: rotation1x through rotation5z, one per die and axis. The torque values do not. Die one uses number1, number22 and number44. Die two uses number222, number224 and number226. Die five uses number55, number555 and number5555. Nothing in those names says "torque", and nothing says which axis each one feeds.

That is the whole problem. It is a readability problem, not a behaviour problem. Anyone adjusting spin has to trace each name down to the AddTorque call to find out what it is for. The inconsistent digit patterns also make copy-paste slips easy, such as passing die three's value to die four, and hard to catch in review.

I'll rename the locals to torqueNx, torqueNy and torqueNz, where N is the die number. This mirrors the existing rotationNx scheme, so each die's block reads the same way. The values, their order, the Random.Range bounds, and the argument order passed to AddTorque all stay as they are. The first value drawn still goes to the x argument, the second to y and the third to z.

The code itself suggests a bigger refactor: one helper that takes a Rigidbody, its position and its force fields and performs the whole throw. That would remove the five near-identical blocks. I am not doing that here. It touches the static fields and the DiceNumberTextScript counters, and it changes the structure in a way that deserves its own review. A pure rename keeps the risk close to zero and still fixes the naming.

Scope needs some care. All five blocks sit in one method, so the fifteen new names must be distinct from one another, and they are. They must also not collide with or shadow any field on DICE. I still need to check that no member called torque1x or similar exists, and that none of the old names is used anywhere else in the method. The old names are all locals declared right before their single use in AddTorque, so I expect no other references. The compiler will flag any I miss. The existing comment about the 0 to 999 torque range stays accurate and needs no edit.

No test can show a behaviour difference, because none is intended. What matters is that the script still compiles. In play mode, each of the five dice should still spin visibly on all three axes after a throw, and the faces read back through DiceNumberTextScript should still look random. If an automated check exists, it could confirm that each die receives a torque impulse whose components are drawn independently. That would catch an axis or die mix-up in the rename.